Dropping files onto the playlist does not add them reliably, because the dropped file list is read on a background task. Deleting a playlist entry crashes when no item is currently selected. Drops should add every file, and deletion should work with nothing selected.

In the drop handler, the tag-reading work runs inside Task.Run, and e.Data.GetData(DataFormats.FileDrop) is called inside that delegate. The drag data object is probably only usable on the UI thread and only for the length of the drop event. Reading it later from a pool thread can throw or return nothing, so the files are silently skipped. I move the GetData call before Task.Run and let the delegate capture the array. The existing null check on files stays where it is and still applies.

In the delete path, after PlaylistModelViewModel.DeleteItem, selectedItem is dereferenced twice: once to compare Id for the NewIndex adjustment, and once to compare Title for stopping MPlayer. When nothing is selected, the first comparison throws before the second is reached. I add a null guard to each condition rather than returning early, because the deletion itself should still go ahead. Tests should check that a drop adds the files and that deleting with no selection leaves NewIndex alone and does not stop playback.